Building a TPVRechargesPayment from a TPVRechargeData copies every field except Status. The resulting payment shows a default status instead of the recharge's real one. Payments built this way should carry the same status as the recharge data they come from.

The TPVRechargesPayment constructor that takes a TPVRechargeData copies OperationId, AccountId, Amount, AuthCode, CreditCardLastNumber, Date and the fields after them. It skips Status, and its doc comment says so openly. So every payment made this way starts with Status at its default, and callers have to remember to set it afterwards. One that forgets ends up with a payment whose status does not match the recharge. Status is plain recharge data like the rest, so the simple fix is to assign this.Status = rechargeData.Status next to the other assignments. I will also rewrite the summary so it no longer says Status is left out.

Callers that set Status by hand after building the object still work and simply overwrite it. Some code may rely on the default status being there. I should probably search the project for uses of this constructor before deciding that. A test should build a payment from recharge data with a non-default Status and check that the payment's Status equals it.